The 2017 jbjy view still refers to the region kind `RegionAdministrationOptions.No`, which is being dropped from the region enum, so the view will no longer build. The Ministry of Education level (`JiaoYuBu`) should get the same full check range as a province: all six codes chosen and enabled.

In DQDMChanged, the view asks ReporterHelper.RegionOption for the kind of the entered dqdm. It gives `No` and `Sheng` the same branch, which sets VaildateRange to j1, j2, j3, j4, j5 and jb and fills VaildateRangeEnable. The `_VaildateRange` field starts in that same state, and its doc comment names those two options. The enum is losing `No = 119` and keeping `OtherNo`, `OtherNone` and the rest, so this case label stops compiling.

I point the label at `JiaoYuBu` rather than `OtherNo`, and I don't let that kind drop to the default branch. `JiaoYuBu` is probably the top-level kind that `No` was standing in for, and `OtherNo` probably means something else. I still need to check what RegionOption returns for the ministry code so the branch is really reached. I also update the field's comment. Other uses of `No` across the project still need a look. A test should give DQDMChanged a ministry-level dqdm and a province-level dqdm, and check that both end up with all six codes enabled.